The thermocycler feature does not build or behave correctly against the current shared enums. It still uses ThermoID.Left, Fea_ThermoThermo1/2 and ModuleStatus.Idle. It should map TC1 and TC2 onto the Thermo1 and Thermo2 features and become available when the module reports Initialized, matching the other instrument features.

FeatureThermocycler picks its feature id in the base constructor call. If thermo.ThermoID equals ThermoID.Left it uses Fea_ThermoThermo1, and for anything else it uses Fea_ThermoThermo2. OnPropertyChanged calls SetAvailable whenever _thermo.Status is ModuleStatus.Idle. The shared enums now use other names: TC1 for thermo ids, Thermo1/Thermo2 for features, and Initialized for the ready status. The robot, optical, pressure and loading features and the supervision work action are moving to the same names. So I rename the values here too and keep the logic as it is. The ternary still sends every id other than TC1 to Thermo2. The comment that says "Idle" needs rewording to say Initialized.

A test should build the feature with a fake IThermo for TC1 and again for a second id, and assert that they get Thermo1 and Thermo2 respectively. It should also raise PropertyChanged with Status set to Initialized and assert that the feature becomes available without an acknowledgement. A raise with any other status should not mark it available.